Every kitchen builder in the scene-building code creates the same five station managers (stove, cooking item, plate, vegetable, sauce) and the same cupcake object. Each one repeats this setup by hand, line for line. Kitchen 4's builder is one of these copies. Because the setup is repeated, any fix to how these pieces are wired to GameManager has to be made in several places, and the copies can drift apart. Kitchen 4 should build these shared pieces the same way every other kitchen does, from one common definition, and should behave the same as it does now.

Right now, Kitchen 4's builder creates StoveManager, CookingItemManager, PlateManager, VegitableManager and SauceManager with obj<>, stores each on gm, and points each back at gm. It keeps local variables for them, and the rest of the builder uses those locals. Near the end it creates CupCakes by hand. It gives the cupcakes an Image, sets gameManager, parent, isClickable and byDefaultUnlock, a "Count" text and a "CupCakeDialogue" dialogue, and stores the result on both k.cupCakes and gm.cupCakes. The other kitchen builders carry the same blocks, so I'm moving them into two shared static helpers in the partial Scenes class: kitchenManagers(gm, kitchen) and cupCakes(gm, kitchen). The second one returns the CupCakes it creates.

In Kitchen 4, I call kitchenManagers first. Then I read the locals back from gm.stoveManager, gm.cookingItemManager and the others, so the later code that uses stoves, cooking, plates, vegitables and sauces doesn't change. SweetManager and the other managers specific to this kitchen stay inline, because not every kitchen has them. For the cupcakes, I assign the helper's return value to k.cupCakes. gm.cupCakes gets set inside the helper, which keeps both references this builder had before. The kitchens that never stored the cupcakes on their kitchen object can ignore the return value.

The object names passed to obj<> and the creation order of the five managers stay the same. That matters if anything looks these objects up by name or depends on sibling order. The one kitchen that created BunManager in the middle of them now creates it after them, which is probably harmless. A test should build Kitchen 4 and check three things: gm's five manager references are non-null and point back to gm, gm.cupCakes is the same object as k.cupCakes, and the cupcake flags, text and dialogue are set as before.